Two commands in RVTFabExchange that highlight stored elements (the stored-element command and the design-line one) first clear the active selection by passing null to SetElementIds. Selection should be cleared reliably, so that only the stored elements end up highlighted.

Both Execute methods begin by clearing the current selection on commandData.Application.ActiveUIDocument.Selection. They do this by passing null, cast to ICollection<ElementId>, to SetElementIds. Revit's API probably does not accept null here and may throw or act in a way that is not defined, which would stop these commands before the stored or DesignLineElements ids ever get highlighted. An empty List<ElementId> is the plain way to state "select nothing". The methods already build a List<ElementId> right after this call, so the new argument fits the style of the surrounding code.

I change the same call in both places so they stay consistent. Other commands in the project may clear the selection the same way and still need a look. A test should check that running either command with something already selected leaves exactly the stored ids selected, and that it does not fail when nothing is stored.